The settings menu's toggles do the opposite of their labels. Checking the sound "ON" toggle pauses audio, and checking "OFF" resumes it. The Buttons and Tilt toggles also store the opposite of what the player chose. The result is that the next menu start shows the wrong toggle states. Checking ON should play sound and checking OFF should pause it. A checked Buttons or Tilt toggle should be saved as enabled. All of these choices should be stored so they come back correctly the next time the menu opens.

At present, `SetON(true)` writes 0 to "Sound Settings" and sets `AudioListener.pause` to true, so it mutes the game. `SetON(false)` writes 1 and unpauses. `SetOFF` is the mirror image: checking it stores 1 and resumes audio. The summary comments match this backwards behaviour, with "Checks to pause music" on `SetON` and "Checks to play music" on `SetOFF`. The Buttons and Tilt handlers have the same inversion: a checked toggle stores 0 and an unchecked one stores 1. Everything else in the project probably reads 1 as "on" for these keys, so the stored values and the toggle labels disagree.

The fix I want keeps the method names and key names, because the UI toggles are probably wired to `SetON`, `SetOFF`, `SetButtons` and `SetTilt` by name. I only swap the branch bodies so that checked means enabled. Checking `SetON` stores 1 and unpauses; checking `SetOFF` stores 0 and pauses. `SetButtons` and `SetTilt` store 1 when checked. I also swap the two summary comments to match. I could instead swap which toggle calls which method in the scene, but that would leave the stored 0/1 meanings inverted for Buttons and Tilt. I still need to check the code that reads these prefs at menu start and sets the toggles, so that it agrees with 1 meaning on.

The menu test needs rewriting around the corrected meanings. It should check that `SetON true` gives 1 with audio not paused, and that `SetON false` and `SetOFF true` give 0 with audio paused. It should also cover a full round trip. First, after `SetOFF true`, `SetButtons true` and `SetTilt false`, a fresh menu run should show btn on, tilt off, soundOFF on, with audio paused. Then the opposite set of choices should reload as btn off, tilt on, soundON on, with audio playing.